In PrizeItem.SetPrize, the local variable that holds the chosen sprite is named m_sprite. That prefix is the convention for member fields, so readers may mistake it for a field or look for one that does not exist. The local should follow plain local-variable naming so the method reads clearly and matches the rest of the class's style. Behaviour must stay exactly the same.

SetPrize declares a local Sprite starting as null. A switch over TournamentPrizeType assigns one of the serialized sprite fields: _gamechipsSprite, _goldSprite, the three arena ticket sprites, _vipSprite or _buyinSprite. If the local is still null afterwards, which happens for any prize type the switch does not list, the method sets _image.color to Color.clear. Otherwise it sets the color to white, assigns the sprite and calls SetNativeSize. The local is named m_sprite, which suggests a member field. The class itself marks its fields with a leading underscore, so the name is misleading twice over.

I'll rename it to plain `sprite`. That means the declaration, every assignment in the switch, the null check and the assignment to _image.sprite, all inside this one method. I could have used an underscore prefix, but that would make it look like a field too. The local is method-scoped, so nothing outside SetPrize can refer to it and no other file needs to change. I should still confirm that `sprite` does not shadow an existing member; if it did, the compiler would probably resolve to the local anyway. The logic is untouched, so existing tests, or a quick check that each prize type still shows the right sprite and unknown types clear the image, should pass unchanged.